The gold-cap test hard-codes 999999999 and 999999998 as literal numbers. If the game's maximum gold ever changes, the test breaks or checks the wrong value. The test should take the cap from the model itself, so it always matches the real limit.

GoldAndMedalsAreCapped opens a game and reads its ItemModel. It calls AddGold with 999999998 and then with 5, and expects Gold.Item to equal 999999999. Those literals repeat whatever cap ItemModel enforces, with nothing tying the two together. The medal part uses the same pattern with 99998. The test file does not import BrateVo.DotRike.Game.Children, where ItemModel lives, so it has no short name for the type. I'll add that using and refer to ItemModel.MaximumGoldValue. I should check that the constant is public on ItemModel and that its value matches what AddGold clamps to.

Adding one less than the maximum and then 5 still pushes the total past the cap, so the overflow case is still tested. The check that gold raises no medals stays as it is. For now I'm leaving the medal literals alone. This work sits alongside a wider pass that renames unclear locals in other files, and none of that pass changes behaviour.